The single-argument SetUnit on PartyItemUnitView carries its own copy of the display logic: it toggles the level, rarity, name and job icon, and it handles a null unit. That copy can drift from the fuller SetUnit overload, which takes a slot number and a tap callback. Calling SetUnit with only a unit should behave exactly like the full overload, and the slot's number and tap handler should be preserved.

Right now SetUnit(FFOAPI.Unit) does everything inline. When the unit is null it stores it, hides LevelParent, RarityIcon, Name and JobIcon, and returns. Otherwise it fetches the master record through LocalMasterDataManager.GetUnit, fills in the level text, the rarity icon, the name and the job sprite, and shows them. The class also has a richer SetUnit that takes the unit, a slot number and a tap callback. That is probably the main code path, and two copies of the rendering will diverge whenever one of them changes.

I will reduce the one-argument version to a call into the full overload, passing this.PartyUnitNumber and this.TapSelfCallback so the slot keeps its current number and handler. This avoids pulling the shared body out into a new private method. Before doing that I need to confirm a few things about the full overload: that it handles a null unit the same way (hiding level, rarity, name and job icon), that it null-checks Name and JobIcon, and that reassigning the callback has no side effects such as adding a listener twice. A test should check that a null unit hides those elements, that a real unit shows the correct level, rarity and name, and that the number and callback stay the same after the call.